The debug panel's win and kill actions do nothing in a battle played locally on the device, because the local game client ignores the kill request. Developers need these shortcuts to work offline, so that winning from the panel ends a local battle as a victory.

The local client's message switch handles time scale changes and "Surrender", but it has no case for "DevelopmentKill". So when the debug panel kills a unit, probably the enemy base for WinMatch, nothing happens against the local simulation. I'll add a case that forwards the id to the battle only while `running`. Checking `running` matches the surrender branch and keeps a kill from hitting a finished battle. On the battle side, a new `Kill` finds the object by `gameObjectId` in `simulation.GetObjects()` and sends it through `GameUtils.OnUnitDied` with an `AttackContext` that has no attacker and a default `HitParams`.

I route the kill through the normal death path rather than deleting the object directly. That way the usual end-of-battle handling fires. An unknown id, or one already removed, is simply ignored. I still need to check that `OnUnitDied` copes with a null attacker. The test should start a battle, call `SROptions.Current.WinMatch()`, run frames until the result screen appears, and then assert that the game is finished, the player's team won, and the victory view is shown.